In the standards form, the line-pattern picker shows no pictures. The entries for solid, double, round-dot, square-dot and dash lines appear without their images, so users cannot tell the patterns apart. Each entry should show its matching image again, in the same order as now, so that picking a pattern works visually as intended.

The items list builds one anonymous entry per pattern, pairing an ImageSource with a Scenario.LinePattern value. Each image is looked up with this.Resources["SolidLine"] and similar keys. The keys probably live in the owning window's resources, not this window's own dictionary. In that case the indexer returns nothing, and the "as ImageSource" cast gives null, so every Pic is empty. I'll read the images from this.Owner.Resources instead.

I could copy the images into this window's resources. That duplicates the definitions in two places. TryFindResource probably doesn't help either: it walks the element tree and then the application resources, and an owned window isn't part of its owner's tree. I also keep the order of the items unchanged, because the comment above the list says the constructor selects an entry by casting the pattern to an index.

The catch is that Owner must be set before this code runs. If it is null, the lookup throws instead of quietly showing blanks. I still need to check every place that opens this form and confirm each one assigns an owner first. A test should open the form with an owner and check that all five entries have a non-null Pic. It should also check that the selected index still matches the pattern passed in.